The MFT record parser has small bits of noise that make it harder to read: a redundant cast when reading the file name length, and throwaway local copies of the attribute offset before each attribute handler is called. I want this code, and similar spots elsewhere in the project, cleaned up so the parsing logic reads directly. Parsing behaviour must stay exactly the same.

When reading the $FILE_NAME length, the code casts NtfsOffsets.MftAttributeFile.FileNameLength to int before adding it to fileOffset. That offset is probably already an int constant, which makes the cast noise. I need to confirm that. If it turns out to be an enum, dropping the cast would stop the index from compiling, so the compiler would flag it rather than let the meaning quietly change. In the attribute loop, the 0x30, 0x10 and 0x80 branches each copy attributeOffset into a local named offset and pass that straight on. The copy adds nothing, so I pass attributeOffset directly. Each handler still receives the same value, and the order of branches and conditions stays as it is.

There is a comment after the $DATA call saying the offset advance is skipped, so later attributes are read at the $DATA offset. That control flow deserves its own look, but I keep it out of this cleanup so the change stays purely mechanical. The same kind of tidying applies in the timestamp converter and the alternative scanner, where a temporary or a size variable that is always zero only feeds one use. A test should check that parsing a known MFT record produces identical FileEntry names, sizes and timestamps before and after the cleanup.